The ColorX setter node wrappers (ColorXSetProfile, plus the Red, Green, Blue and Hue setters) don't line up with the rest of the FrooxEngine ProtoFlux wrappers. Their Instantiate override declares a generic constraint that the base signature probably doesn't accept. Their input references (Color, and Profile or Value) are typed against the runtime core output interface rather than the engine-side one. These nodes need to build cleanly, and their inputs need to be wirable to engine output elements the same way other nodes' inputs are. Nothing visible to users should change: input order, counts and instantiation behaviour stay as they are.

Right now ColorXSetProfile overrides Instantiate<N> with a `where N : default` clause. The method throws InvalidOperationException if TypedNodeInstance is already set; otherwise it builds a new runtime ColorXSetProfile. Its two inputs, Color and Profile, are declared and created in InitializeSyncMembers as SyncRef of global::ProtoFlux.Nodes.Core.INodeValueOutput<T>. The comment notes that Profile takes the slot (index 4) that the other setters give to Value.

I see two problems. The `default` constraint is only meaningful when the overridden method's type parameter is unconstrained. If the base Instantiate constrains N, which I still need to confirm in ValueFunctionNode, the clause is invalid. Dropping it lets the override inherit whatever the base declares. The SyncRef target type also looks wrong. A SyncRef in the engine should point at an engine-side element, so the reference should be to global::FrooxEngine.ProtoFlux.INodeValueOutput<T>, not to the runtime core interface. The core interface is probably not a valid SyncRef target at all. Even if it were, it would not match what the wiring code looks up. I'm keeping the fully qualified global:: form so nothing depends on using directives.

I considered leaving the declarations alone and adding an alias or an adapter, but that would spread the inconsistency. The Red, Green, Blue and Hue setters share this exact shape, so the same two edits go into each of them. Other generated wrappers not covered here may carry the same pattern, and they still need a look. Each field's declaration and its construction in InitializeSyncMembers must use the same type, or the assignment won't compile. The element types stay as they are: colorX for Color, ColorProfile for Profile, and float for Value.

NodeInputCount, the local-index mapping, the GetSyncMember ordering and the instantiate/ClearInstance logic all stay as they are. A test should check that these classes compile. It should also confirm that GetSyncMember(3) and GetSyncMember(4) still return Color and Profile, and that both are SyncRefs over the FrooxEngine.ProtoFlux output interface. Finally, it should verify that a second Instantiate call still throws until ClearInstance runs.